In the Niko room scripts, the dialog code that swaps <Username> for the player's Steam name is cluttered. Each loop sets a local to the raw line and overwrites it at once, and calls ToString on a value that is already a string. I'd like the noise removed without changing what players see.

In both dialog blocks, the foreach over texts declares txt as t and then immediately reassigns it to the result of Regex.Replace on t. So the first assignment is dead. The replacement value is SteamFriends.GetPersonaName().ToString(). GetPersonaName probably already returns a string, so the ToString call does nothing. I can fold this into a single declaration, string txt equals Regex.Replace(t, "<Username>", SteamFriends.GetPersonaName()), and keep dialog.NewMessage(txt, 30) as it is.

Behaviour should be identical. The text of each message, the 30 argument and the loop order all stay the same. The comment says any Steam or dialog failure abandons the remaining lines silently, and that stays true. One small difference: if GetPersonaName ever returned null, the old ToString call would have thrown right there, while now Regex.Replace throws instead. Either way an exception is raised, and it is probably caught by whatever handles the failure case. I'm doing the same kind of tidy-up in the sibling files. A check is enough: a line with <Username> still shows the persona name, and a line without it comes through unchanged.